Reading a data file by name always opens "GameData.dat" instead of the file the caller asked for. Also, reading a file as a string leaves the file handle open afterwards, which can block later writes or reopens. Both paths should respect the requested file and release it.

ReadDataFileStream takes a FileName parameter but ignores it. It passes the literal "GameData.dat" to FileIO.GetFilePath, so every caller gets that one file, or null if it doesn't exist, no matter what name they pass. The fix is to pass FileName through. Callers that relied on the hard-coded name probably already pass "GameData.dat", but that still needs a look across the project.

In the string-reading method, a FileStream is opened, wrapped in a StreamReader, and the content is read with ReadToEnd. Then it returns without closing either object, so the OS handle stays open until finalization. I'll close the reader and the stream after reading and before returning the string. A using block would be cleaner and would also cover exceptions, but explicit Close calls match the surrounding style and keep the change small. Closing the reader also closes fs, and closing fs a second time is harmless.

A test should pin down two things: reading a non-default file name returns that file's data, and the file can be written again right after being read as a string.